SelectDemographicData on the Pyramis user API client can only be called synchronously. Other operations, such as SelectECGTestsByPatientIDs, also offer Begin/End calls and an event-based Async call that raises a completed event. Callers who need demographic data without blocking have no such option. They should be able to call BeginSelectDemographicData and EndSelectDemographicData, or call SelectDemographicDataAsync (with or without a user state) and handle SelectDemographicDataCompleted. That completed event must receive the PyramisList result, any error, the cancelled flag and the user state. The completed events of the existing async operations must keep firing as they do today.

Today SelectDemographicData ends after its synchronous form, which invokes the operation with InstitutionID and PatientMRN and casts results[0] to PyramisList. Every other operation around it has a fuller set: a Begin method over BeginInvoke, an End method that casts the first result, a pair of Async overloads, and a private On…OperationCompleted callback. That callback unpacks InvokeCompletedEventArgs and raises the matching completed event. A caller who wants demographic data off the UI thread has nothing to call, so I need to add that set for this operation.

The new members follow the pattern of their neighbours. BeginSelectDemographicData passes both parameters plus the callback and async state to BeginInvoke. EndSelectDemographicData calls EndInvoke and returns results[0] as PyramisList, the same cast as the synchronous form. The three-argument SelectDemographicDataAsync creates a SendOrPostCallback in SelectDemographicDataOperationCompleted the first time it is needed, then calls InvokeAsync. The two-argument overload forwards with a null user state. That field still needs a look, to confirm it is declared with the others. So does SelectDemographicDataCompletedEventArgs. The new event-args file declares these classes and probably includes this one; its constructor must take results, error, cancelled and user state the same way the siblings' do.

The existing completion callbacks test an event such as GetSCPDataCompleted against null and then invoke it directly. That only compiles for a field-like event. In this class the events probably have explicit add and remove accessors over private fields: fx, fy, fz, and ga through gf. Why those names were chosen is unclear. With explicit accessors, the event name can't be compared or invoked from inside the class; only += and -= are allowed. So each callback has to check the backing field and raise through a helper, raise_GetSCPDataCompleted and so on. The new OnSelectDemographicDataOperationCompleted must do the same with gf and raise_SelectDemographicDataCompleted. Otherwise it would not match the rest of the class and would likely not compile.

The other approach the code suggests is to turn the events back into field-like ones, so the direct null check and call work again. I don't want that. The accessors and raise helpers probably exist for a reason elsewhere in the file, and all eight existing callbacks would need the same treatment either way. Routing every callback through its field and helper keeps one convention. It also leaves the public surface callers use unchanged: the event names, += and -=, and the Async methods. I still need to confirm that each raise helper is declared, that its field has the handler type for its operation, and that the letters line up. GetSCPData goes with fx and so on in order, ending with SelectDemographicData on gf.

For edge cases, nothing must be raised when no handler is attached, and the null check on the field covers that. The user state must reach the handler unchanged, whether it is null from the short overload or a caller's object. An error or cancellation must travel inside the event args and not be thrown from the callback; reading Result then raises it through RaiseExceptionIfNecessary. The delegate field is created once, on first use, so repeated calls don't pile up callbacks.

A test should store a patient, subscribe to SelectDemographicDataCompleted, and call SelectDemographicDataAsync with a distinct user state. It should wait on a signal with a timeout and then assert three things: the handler fired, UserState is the object passed in, and Result holds the patient's data with no error. A Begin/End round trip would also pin the cast. Separately, some already-existing async operation should still raise its completed event through the new field-and-helper path.